The sorted-list helper in the form designer is hard to read because its locals have meaningless names. In `Find`, `Add` and `Remove`, the binary-search result is called `num`. In the duplicate-trimming method, a boolean is called `flag`, and a local `list` shadows the `this.list` field, so it is easy to mix up the new list with the stored one. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. Comments that mention the old names should be updated to match.

Right now `Find` runs `BinarySearch` on the backing list, with or without the comparer, and returns the result in `num`. `Add` and `Remove` call `Find` and branch on that `num`: a value of zero or more means a match, and a negative value is the complement of the insertion point. In the trimming method, `flag` holds whether element `i` equals element `i - 1`, by comparer or by `Equals`. A local called `list` is created lazily the first time a duplicate shows up. It is seeded with everything before `i`, and then it is assigned over the field. Having `list` and `this.list` side by side in that loop is the worst of it: a slip in one qualifier would silently change which collection is read or written.

I'm going to rename and nothing else. `num` becomes `index`, since it is a signed search index. `flag` becomes `same`. The local `list` becomes `trimmed`, which also ends the shadowing. The code invites bigger edits, such as writing `~index` instead of `-index - 1`, or replacing the loop with a LINQ distinct. I'm leaving those alone so that behaviour cannot drift in what is meant to be a readability pass.

The comments have to change too. The one in `Add` that explains `-num-1` as `~num` should now refer to `index`. The surrounding comments about a miss returning a negative complement, and about duplicates going next to their equal when multiple objects are allowed, still hold. Other files in the designer are getting the same treatment (for example `flag` to `allowed`, and numbered locals to `left`/`top`/`right`/`bottom`), so the naming style should match across them.

Because logic must not move, the tests should pin down current behaviour:
- `Find` returns the same non-negative index for a hit, and the same negative value for a miss, both with and without a comparer.
- When multiple objects are not allowed, `Add` returns false for a duplicate. Otherwise it inserts at the found index, and on a miss it inserts at `-index - 1`.
- `Remove` returns false for a missing item and removes exactly one element for a present one.
- For trimming, a list with no adjacent equal elements is left as it is and the field is never replaced. A list with runs keeps only the first element of each run, and their order is preserved.